Several stage-play behaviours are wrong. Asking for all hints at once shows every solution hint again, including ones already revealed. Using the Clear item spends it even though nothing gets cleared. Pressing close while the lobby button's zoom is running can stop the trip back to the lobby halfway. Zooming the camera past its limit pushes it further out instead of resisting. The camera should also come to rest with the scene centre under the panel. Each of these should work correctly, and the tests should guard against them breaking again.

In GamePlayer, AddAllHints passes mapInfo.SolutionList.Count to CreateHintWithAnimation. That count ignores hintCount, so hints the player has already opened get added a second time. The fix is to pass SolutionList.Count minus hintCount. In the first-stage test, one "click hint" followed by "wait 2" leaves the hint item at 2. Calling AddAllHints straight after that, then "click play" and "wait 8", still has to end with "next" offered. That shows the mixed path leaves a stage that can be solved.

ClickUseItemButton handles PlayerItem.Clear by calling ImmediateClear and then breaking to the shared code that runs UseItem and SaveItems. So the item is spent even when ImmediateClear returns early. ImmediateClearAnim is retired and clears nothing, so I'll make that case return false and keep the item. I'm not going to rebuild the clear behaviour. The test gives the player one Clear item, expects ClickUseItemButton to return false, and expects the count to still be 1 afterwards. The comment above the shared tail also needs updating, because it currently says the Clear case always reaches it.

CloseStage guards only on isClosing. If the lobby button has already started the scene load, a close pressed during its zoom starts a second close sequence that can break the load. Adding alreadyLoadScene to that guard is the smallest fix. Handling it inside the lobby button instead would leave other close paths exposed. In the chapter test I'll run "click lobby" and "click close" back to back, then check that the lobby summary still lists Meadow cleared 3/3 and Canyon open.

The camera work is in CameraMover and still needs a look. Zooming past maxZoom should be resisted instead of overshooting. So right after "zoom 30", orthographicSize should sit between 0.9 and 1.0 of maxZoom, and after "wait 2" it should be within 1% of maxZoom. After panning and waiting 3 seconds, the camera should settle so that the world origin maps to within 10 screen pixels of the "panel" RectTransform. The origin stands in for the scene centre because no colliders exist when the stage starts. Exactly how the settle target is computed still needs checking against the mover's code.